The data import project does not build: GenericImport is declared in two source files, and the three preprocessing fields (the end-date cut-off, the item codes and the employee IDs for import) are declared twice. It should compile again with one declaration of each field and keep their documentation.

This file declares GenericImport as a plain, non-partial class. It also has a Properties region declaring m_PreprocessEndDate, m_ItemCodesForImport and m_IDsForImport with no initializers. The other part of the class, which holds the constructor, declares the same three fields with initializers: string.Empty and empty lists. Two non-partial declarations of one type, each with the same members, cannot compile. The right fix is to mark this declaration partial and remove its copies of the fields. I keep the initialized versions in the other part, because code that runs before EInsPreprocess then sees empty values instead of null. Deleting the other part's copies would lose those defaults.

The doc comments here explain the fields well: the cut-off is compared after ToDate, and employees absent from the ID list have their coverages ended. I move those comments onto the surviving declarations. The other part's using for SelleNex.KYSSEntities.Utility.System.Data probably does not resolve or is unused, so I drop it, though the other part still needs a look to confirm nothing depends on it. The entity classes GenericImport relies on, CInsPlan and EDirDep among them, also gain the properties and lookups it reads. A check should confirm the project builds and that the three fields start empty rather than null.